Feed rate words in CNC programs (the F values) are read using the machine's current culture. On systems whose decimal separator is a comma, a feed such as "F100.5" either gets misread or fails to parse. Feed values should be read the same way everywhere, matching how G code values are already handled.

In ParseCNCCommand, the FCode branch takes the "F" group from otherCommandsRegex and passes it to double.Parse without a culture. That means the current thread culture decides what "." means. Under a comma-decimal culture, "100.5" probably parses wrongly or throws, depending on the group separator rules. The comment on ConvertDoubleToCode already says that G code values are read with the invariant culture. The fix is to pass CultureInfo.InvariantCulture here too, so feed rates follow the same rule. I'll also extend that comment so it mentions feed values. PrimaryCodeNumber keeps the trimmed raw text, so nothing changes there.

There is still a mismatch. ConvertDoubleToCode writes numbers with the current culture, so output may not round-trip under a comma culture. I'll leave that as a separate question. A test should run ParseCNCCommand on an F command with a fractional value while the thread culture is set to something like de-DE, and check that FeedRate equals the dot-decimal value.